The code that draws a fallback "missing" icon (a white square with a black border and a red cross) builds its colours with explicit byte casts on every literal passed to Gdk.Color. The casts add clutter without adding meaning. The colour setup should read plainly while the generated icon looks exactly the same.

When the icon can't be loaded normally, this branch draws one by hand. It creates a Pixmap of size w, fills it white, outlines it in black and draws two red diagonal lines with a round-capped gc. It then returns a Pixbuf taken from the drawable. Each colour is built as new Gdk.Color((byte) r, (byte) g, (byte) b). The values are only 0 and 255, which are compile-time constants that fit in a byte, so C# converts them implicitly and the casts are redundant. I'll drop them and pass the bare literals.

The one risk is overload resolution. If Gdk.Color has another constructor taking three wider integer parameters, bare int literals could bind to it instead of the byte one. That would change the meaning of 255. I still need to check the Gdk.Color constructors in the gtk-sharp version this project uses. If the byte constructor is the only match, the output is identical. Nothing else in the method needs to change. A test, or a visual check, should confirm that the fallback pixbuf still has white fill, a black border and red diagonals at the same pixel values.